Several local variables in the FromTo period class have meaningless placeholder names that say nothing about what they hold. In ToString the result string is called `cia`. In Parse and OstatniDzienMiesiaca the built period and the computed date are both called `cos`. Anyone reading or maintaining the date-range code has to work out from context what each one means. They should get descriptive Polish names that match the rest of the codebase. The behaviour of ToString, Parse and OstatniDzienMiesiaca must stay exactly as it is.

Today ToString builds its text in a local called `cia`. When `_from` and `_to` fall in the same month and year, it is the short date of `_from`, then "...", then the day number of `_to`. Otherwise it is both short dates joined by "...". Parse declares `FromTo cos`, assigns it after working out the start and end dates, and returns it after the try/catch. OstatniDzienMiesiaca reuses a `DateTime cos`: it starts at the first of the month, adds a month, and returns that minus one day. None of these names tells the reader what the value is, and `cos` means two unrelated things in two methods.

I'm giving each variable a name that reflects its content. The formatted string becomes `tekst`. The parsed range becomes `okres`, which matches the class's notion of a period. The working date in OstatniDzienMiesiaca becomes `dzien`. I'm keeping Polish names because the surrounding comments, method names and exception messages are in Polish. I considered collapsing ToString into direct returns or simplifying OstatniDzienMiesiaca into one expression. I'm not doing either, because I want this to stay a pure rename with no chance of altering logic.

Every reference sits inside its own method, so nothing outside those methods needs to change. I have to make sure every use of `cos` in Parse gets renamed: the declaration, the assignment near the end of the try block, and the final return. I also need to check that `okres` doesn't clash with any other local or parameter in that long method. The tests that matter are the existing behavioural ones. ToString should give the same-month short form and the cross-month long form. OstatniDzienMiesiaca should return the correct last day, including February and December. Parse should still throw the FormatException with the same message on bad input.